The web build's installer has fallen behind the shared code. Services that other platforms provide are not bound on web: the PlayFab title data that the app controls read for their manual links, the media warm-up service, and the Livepalp controller. The DB source loader is also only reachable by its concrete type, not through the interfaces it implements. As a result, anything on web that injects these probably fails to resolve. The web container should bind all of them so the web build starts and behaves like the other platforms. Manual links stay unset on web.

Right now the web installer binds `DbSourceLoader` only to itself. It has no binding for `PlayfabTitleData`, `MediaWarmupService` or `LivePalpController`. Shared code that now asks for any of these, or for an interface `DbSourceLoader` implements, will probably hit a Zenject resolve error when the web scene starts. I still need to check which consumers pull each one in. My reading is that the app controls want `PlayfabTitleData` for manual links, and something wants `LivePalpController` alongside the scenario controllers.

For `DbSourceLoader` I'll switch to `BindInterfacesAndSelfTo`. That keeps the concrete binding any existing injector uses and also exposes its interfaces. If one of those is a lifecycle interface such as `IInitializable`, Zenject will now drive it, and that changes behaviour rather than just wiring. I should confirm the loader doesn't rely on being initialised some other way. `MediaWarmupService` gets the same treatment, `NonLazy` included. It sits right after the media loader, so the loader it presumably warms is already bound.

`PlayfabTitleData` gets a plain `AsSingle` binding. The web build ships its config with it, so nothing here fills the title data in. The manual links simply stay unset, and I'll say so in a summary comment so nobody goes looking for a fetch. It goes right after the S3 config provider, with the other config bindings.

Livepalp needs a prefab, so I'll add a serialized `LivePalpController` field under its own header. I'll bind it with `FromComponentInNewPrefab(...).AsSingle()`, placed before diagnostics and the app controls. I won't make it `NonLazy`, so the prefab is instantiated only when something first injects it. The edge case is an unassigned field: the first resolve would then fail at runtime. The installer asset in the web scene must have the prefab set, which is a scene or asset change outside this file.

A test should validate the web container, or simply load the web scene, and check that every binding resolves. It should also check that `DbSourceLoader` can be injected both as itself and through its interfaces, and that the Livepalp controller is created exactly once.